The local variable names in InventoryPanel are hard to follow. The loops that find item slots call each one child_child. The raycast toggle uses childChild_CanvasGroup for what is really the child's own CanvasGroup. Worst, the take-all routine keeps a misspelled flag, invenroryIsFull, that means the opposite of its name: it starts true and turns false when a slot fails to hand over its item. I want these locals renamed to say what they hold, with no change in behaviour, so the next reader isn't misled.

The panel walks its children and their children in two places. One loop subscribes ItemSlotComponent_onItemClickEvent to each IInventoryItemSlot it finds. The other calls takeItem on each slot and tracks whether any call failed. In both, the slot variable is child_child, which says where it sits in the hierarchy but not what it is. I'll call it itemSlot. In the method that sets blocksRaycasts on every direct child, the variable is named childChild_CanvasGroup, but it comes from child.GetComponent, so it belongs to the child itself. childCanvasGroup is the accurate name.

The flag in the take-all loop is the real trap. It starts true, turns false on any failed takeItem, and the "There is no place in inventory." message shows when it is false. So invenroryIsFull is false exactly when the inventory ran out of room. Besides the typo, the name reads backwards. I considered flipping the logic so a name like inventoryIsFull would be accurate. That would mean inverting the start value, the assignment and the check, which is more to get wrong for no gain. Renaming it to allItemsTaken keeps every condition as it is and makes the existing comment read naturally. Slots after a failure are still tried, and that stays the same.

These are pure renames of locals, so nothing outside the methods depends on them. I'll do matching cleanups in the nature objects factory (spawnRock becomes spawnedObject) and in the tree node insert (leftNode and rightNode). A test only needs to confirm that take-all still shows the message when at least one slot fails, and not when all succeed. It should also confirm that click subscriptions and raycast toggling still reach every slot and child.